The dashboard control reads each report element's settings from its XML attributes: reportid, borderstyle, chart size, type, colours and settings, 3D, date range, show flags and params. The way each attribute is fetched looks like a lookup by name, but it probably goes through the collection's position-based member, so the name string is coerced to a number. Each setting should be looked up by its attribute name, so that a dashboard definition's values reach the report. Everything else should behave as it does now, including the existing defaults when an attribute is missing.

In the report loop of versaBoardControl, each setting follows the same pattern. The code checks IsNothing on ndReport.Attributes.Item(name). If the result is not nothing, it reads InnerText from the same call. Otherwise it assigns a default such as "300", "THISMONTH-3", "TODAY", "none", "true", "false" or "1". reportid is the one exception: it has no Else branch, and a zero value skips the report.

My concern is how Item resolves. ndReport is probably an XmlNode, so Attributes is an XmlAttributeCollection. On that type, the lookup by name is the default indexed property. Item is probably the index-based member inherited from the named node map, and it takes an Integer. Because VB converts types implicitly here, passing "reportid" or "chartwidth" to it would try to turn the name into a number and fail. This would not return the attribute with that name. So the code reads like a by-name lookup but probably is not one. I want to confirm this against the actual member resolution before relying on it.

The fix I want is to index the collection directly with the name, as in ndReport.Attributes("reportid"). That goes through the default property, which is the by-name lookup. I considered looking each attribute up once into a local variable, or writing a small helper that returns InnerText or a default. Either would also remove the repeated lookup. But a helper is a larger restructuring of a long, repetitive block, and it could easily change the defaults by accident. Switching the accessor alone keeps every branch, default and comment exactly where it is, and it makes the change easy to review line by line.

Some edge cases have to come out the same. An attribute that is absent still gives Nothing, so the Else defaults still apply. On this path a missing chartheight still becomes "300", not the initial "200". An empty attribute value still yields an empty string, not the default. Attribute names are matched case-sensitively, so "ChartWidth" would not match "chartwidth". reportid text is still converted implicitly to Integer, so non-numeric text still throws, as the existing comment says. A missing or zero reportid still skips the report silently. The flag variables such as bEnable3D and bShowHeader still receive text values and convert them implicitly, as they do now. The comments explaining these behaviours stay accurate, so they can remain as they are.

Elsewhere, I should search the project for other calls of Attributes.Item with a string argument. Other readers of the same dashboard XML, or code that writes it, may have the same problem. Those places need a look, but I am not assuming they exist.

A test should load a small dashboard XML containing report elements. One element should set every attribute, so the test can check that each variable gets the exact attribute text. Another should set only reportid, so the test can check the defaults: empty border style, type, colours and settings; width and height both "300"; "THISMONTH-3" to "TODAY"; showtable "none"; showheading "true"; the other flags "false"; and params "1". A report with reportid "0" or without reportid should produce no output. A non-numeric reportid should still raise an error.